The routine that every survey, stakeout and station-setup command runs first has a different name depending on where it is called from. None of those names says what it really does: it makes sure the main instrument is connected, and it can create or connect the GPS. This file's name for it talks about stopping running tasks, which misleads anyone reading the setup code. The GPS store methods that take RTCM 1021, 1023 and 1025 data have the same problem. Their names speak of adding data and pre-checks, but they set parameters and save the localization. The TPS setup-mode check also still uses an outdated enum. Please make the names say what happens, without changing behaviour.

In this file, the base-setup entry point, MonitorTPSStationSetup, StartTpsStationSetup and the manual TPS path all call StopRunningTasks. Each call passes null and a boolean read from a resource id. Right after it, the code checks Gps or TpsInstrument and their IsConnected flag. Other files call what is probably the same helper with the same argument shape under other names: CommonChecks in the status and survey commands, and ResetCommandState in stakeout and simulation. The existing comment in GPSStatus says this call can create or connect Gps, and that reading Gps before it would miss an instrument it sets up. So the helper's job is to connect the main instrument before the command looks at it. "Stop running tasks" and "reset command state" describe something else.

I will give every call site one name, ConnectInstrument. It states the effect the callers depend on. This file's call sites then match the others, and I keep the null first argument and each resource-derived flag exactly as it is. I am not choosing one of the existing names. CommonChecks is vague, and the other two promise behaviour that readers would then go looking for. This is a naming change only, so the order of operations stays the same: the connect call still comes before every null and IsConnected check. Comments that explain why it comes first should say "connected" and not "stopped". Some nearby comments still talk about tasks being stopped, for example the note that the base dialog call ends after the tasks have been stopped, and the one about tasks ending even with no total station. Those still need a look so they do not contradict the new name.

The RTCM forwarders have the same mismatch. ForwardRtcm1021 and ForwardRtcm1023 call AddRtcm1021 and AddRtcm1023 on GpsStore, but they hand over a message to be stored as the current parameters. I will call them SetRtcm1021Parameters and SetRtcm1023. ForwardRtcm1025 calls PreAddCheck, which returns whether the 1025 message is accepted. It then calls AddData with the database and, when a Gps exists, calls AddDataFromGps twice. The first call passes a resource flag and mode. The second passes the profile's RTCM31 setting and a mode mapped from the profile's processing mode, falling back to a resource default. The new names are SetRtcm1025, Save and SetRtcm31Mode. Each name now says what happens: the message is set, and acceptance depends on the coordinate system; the store is saved; the RTCM 3.1 mode is set. Both mode calls remain, in the same order, so the receiver's own settings still win.

The TPS setup check compares Document.TPSStationInfo.SetupMode against MonitorTPSSetupMode.kNone. The setup-mode type is probably being moved to XPAD.Document.TPSSetupMode with a None member. I will compare against that, and leave the SetupDone and SessionSetupDone conditions as they are.

All of this has to change together with the declarations: the helper itself, the GpsStore methods, and the enum. Every other caller of StopRunningTasks, CommonChecks, ResetCommandState and the old GpsStore names must be updated too, including the static AppActivity call used by StakeoutPoint. Related renames elsewhere move from Surfaces and DataEngine to Drawing and Database. These are separate, and this file does not touch them.

A test should pin down that behaviour is unchanged. Each command should still attempt the connection before it reads the instrument, so a GPS that was disconnected beforehand leads to the connected path. A rejected 1025 message should leave the store unsaved. An accepted one should save, then apply both RTCM 3.1 mode settings when a Gps is present, and skip them when none is. The confirmation prompt in MonitorTPSStationSetup should appear only when the setup mode is not None and both setup flags are true.